When a bonus is placed, the rule for refusing a randomly drawn token (missing, blocked, appearing, falling, or not a plain Token) is written out twice, once for the retry loop and once for the final check. If someone edits one copy and forgets the other, the two can quietly disagree. The rule should be defined once, with the same selection behaviour.

Today the code draws a token with RandomToken and keeps redrawing up to ten more times while it is missing, IsBlocked, Aparecendo, Caindo, or its Info.TipoToken is not TipoToken.Token. Afterwards it repeats almost the same condition so that a refused last draw does not get the bonus. The repeated check starts with "token &&" where the loop starts with "!token". The two copies differ today only for a falsy token, but a new refusal reason would have to be added in both places. I am moving the predicate into a local function, Refused, and using it for both the loop condition and the final check.

Because the predicate returns true for a falsy token, the final check now also sets token to null when it is falsy. For an actual null this changes nothing. For a Unity object that tests as false it is probably harmless, since later code most likely checks truthiness anyway, but that is worth a look. Tests should pin down three things: at most eleven draws, acceptance of the first plain unblocked token, and null when every draw is refused.